The modal prefabs now nest their message, buttons and the understood toggle under a modalPanelObject child, and the toggle also sits inside a blockUnderstood block. The content-choosing tests still look these up directly under ModalConfirm, so they can no longer read the prompt or tap the buttons and toggle. They need to follow the new layout so the content flow stays covered.

In this test class the Confirm constant points at Persistent/ModalFactory/ModalConfirm/. Prompt checks for Confirm + "modalPanelObject" to decide whether the modal is up, then reads Confirm + "message". The content-picking test clicks Confirm + "toggleUnderstood" and Confirm + "btnPositive". After the restructure, message and btnPositive live under modalPanelObject, and the toggle lives under modalPanelObject/blockUnderstood. So every child lookup except the modalPanelObject check misses. The shared Modal and Answer helpers and the other test classes are being moved to the same layout.

I'll make Confirm end at modalPanelObject/ so the child paths stay short. The visibility check in Prompt still has to find the panel object itself, so I trim the trailing slash from Confirm rather than keep a second constant. The toggle path gains the blockUnderstood segment. I could switch Prompt to game.Modal("ModalConfirm"), but Prompt also turns an empty message into null, so I keep its own form. The picking test covers this: after the toggle and positive button, "Times tables" must show and the game must go idle. That fails if either path is still wrong.